In SetLogPath, the local variables have misleading names. The log file's name is held in `jpgName`, and the folder is held in `logFile`. Anyone reading or changing the log setup can mistake which value is the folder and which is the file. The names should say what each value holds, and the behaviour must not change.

SetLogPath builds a file name from ProductInfo.ProductName plus ".log". It then combines the ApplicationData folder with "JPEGmini_logs", takes the named mutex through Lock(_syncLogObject), passes the combined path to LoggerService.SetPath, and releases the mutex. The logic is fine. The trouble is that `jpgName` holds a log file name, not a JPEG, and `logFile` holds a directory. The Combine call therefore reads as if a folder were joined onto a file. I'll rename them to `logFileName` and `logFolder`. This matches the clean-up of vague names in the certification and statistics code.

I'm only renaming, so I leave the mutex handling, the folder name and the order of path parts as they are. Both variables are local to this method, so nothing else needs to change. A test, if one is wanted, should pin down that the path given to LoggerService is still the ApplicationData folder, then "JPEGmini_logs", then the product name with ".log".